The ScrollSnap page scroller misbehaves in several cases. With one page it computes a broken page offset. It writes the current page to PlayerPrefs even when no key is set. Its bullet indicators can lag behind the page the scroll finally settles on. SetInitialScrollPos ignores the requested page depending on the current one. Paging should stay correct for any page count, including one, and for any requested starting page.

Right now the offset is computed as 1f / (mIPages - 1). With a single child page that divides by zero and gives infinity, which then flows into mfDesiredScrollValue. I'll guard it so a count of one or fewer gives 0. The page-change branch always calls PlayerPrefs.SetInt with _PlayerPrefString, even when the string is empty. So a scroller that isn't meant to persist still writes under an empty key. I'll only save when a key is set. SetInitialScrollPos only acts when mICurrentPage < mIPages - 1, a test on the current page, not the requested one. If you're already on the last page, any later call does nothing. A requested page outside the range would also push the desired value past the ends. So the check becomes "there is at least one page", and pPageNo gets clamped to 0..mIPages-1. I won't trust the caller for that.

For the bullets, the place that knows the scroll has really finished is the check where mfScrollValue equals mfDesiredScrollValue and isScrollerStopped is still false. Calling ChangeBulletsInfo(mICurrentPage) there keeps the indicator on the settled page no matter how the move started. It also fires once per stop rather than every frame. Tests should cover a single-page setup, an empty prefs key, out-of-range and last-page initial positions, and bullets matching the page after a drag settles.